When a waypoint in the generator's list is deleted or left empty, drawing gizmos in the Scene view throws MissingReferenceException/NullReferenceException errors. Gizmo drawing should skip missing waypoints and keep drawing the valid ones, so editing paths in the editor doesn't spam errors.

In the gizmo drawing loop over `waypoints`, the sphere for each entry is drawn through `waypoints[i].transform.position` with no check, so a destroyed or unassigned entry throws before anything else in that iteration runs. The line between consecutive points is already guarded by `waypoints[i] && waypoints[i + 1]`. Inside that block, though, the closing line from the last waypoint back to `waypoints[0]` is guarded only by the index check `i < waypoints.Count - 2`. It still dereferences the first and last entries, which can be missing even when the current pair is fine.

I'll wrap the sphere draw in a truthiness check on `waypoints[i]`, using Unity's overloaded bool so destroyed objects count as missing. I'll add `waypoints[0] && waypoints[waypoints.Count - 1]` to the closing-line condition. I'm not going to strip nulls out of the list here, because that would quietly change serialized data while drawing. A quick editor check should confirm that a list with a null in the middle, at the start, or at the end draws the remaining gizmos without errors.